The watchdog never counts failing health checks whose state is CurrentTrafficIssue or StaleTraffic, even when the cause is SelectedRequestsFailed. It resets and waits, so a silent selected server is never switched away from. Repeated failures in these states should lead to recovery, the same as Degraded or Failed.

WatchdogHealthPolicy resets and returns Healthy when the snapshot is Available with scope SelectedExitResponse. For everything else, it counts failures only when the state is Degraded or Failed and the cause is SelectedRequestsFailed. Any other state resets the counter and returns Wait. The health evaluation now seems to report a failing selected server as CurrentTrafficIssue (the watchdog test builds its failures that way), and probably sometimes as StaleTraffic. Those snapshots never count, so the watchdog never asks for a switch. The smallest fix is to add both states to the accepted set. The cause check stays as it is, so only selected-request failures count toward recovery. I do not want to drop the state filter altogether, because Unverified or other states with that cause should still reset the counter.

Several things stay as they are: ignoring samples whose ObservedAtMs is not newer than the last one, zeroing the count when samples are more than RecentMs apart, and resetting on a healthy sample. The test should send a CurrentTrafficIssue failure, then a healthy sample, then two more failures. It should assert that exactly one switch happens, on the fourth pass, so that a single failure is shown not to be enough.